The side-mission tests and the patrol mission tests each keep their own private copies of the same two scene-building helpers: one adds a named component under a parent, the other makes a hidden child object. Any fix to one copy has to be repeated in the other. The test classes should share a single copy, so setup code stays consistent and new test classes can reuse it.

Right now SideMissionTests and MissionTests each declare a private static Add<T>, which makes a GameObject named after the type or a given name and parents it without keeping world position. Each also declares Hidden, which creates a child and deactivates it. Both classes already call GameHost, a static test-host class, for things like NewDataFolder and building the transition view. That makes GameHost the natural home for these helpers, and a base test class isn't needed. I'll move both methods there as public statics with the bodies unchanged.

To keep every call site the same, I'll add a using static GameHost directive to both test files, so calls to Add and Hidden still resolve without a prefix. I should check that neither file still has a local method with the same name and signature. If one did, it would take precedence over the imported one and leave a silent duplicate. Behaviour shouldn't change, so the existing side-mission and mission tests passing unchanged is enough to pin it down.